When the settlement (jisuan) branch runs in the game layout, the "Yes" button in the system hint ignores whether any player is actually selected, so it can be confirmed with nothing chosen. It should be clickable only when at least one of the six player seats carries a selection marker.

Right now, when jisuan is greater than 0, the loop over Player1 to Player6 only looks up each Player object with Main.Find and checks it against null. Those seat objects basically always exist, so each pass sets the "Yes" button to interactable, and the last seat decides the result. Selection state is never read. Also, Find(...).gameObject would throw before the null check if a seat were missing, so the else branch is effectively dead.

What actually marks a choice is a "mySelect(Clone)" child under each seat's "userImg". I count the seats that have that child and, after the loop, enable "Yes" only if the count is above zero. The count is computed fully first, so the result no longer depends on the last seat. One thing I still need to confirm is that every seat has a "userImg" child. If one doesn't, that lookup returns null and the call on it throws. A test should check that with no marker the button is disabled, and that a marker on any single seat, including a middle one, enables it.